The code that wraps a message into a packet no longer builds against the current message converter, which now takes one fewer flag. It also still depends on the diagnostic tools namespace, which is no longer needed. Wrapping should compile and produce the same payload as before.

Right now the wrapper fills bytes 1 to 3 of buffToWrap with the scope, the tx category and _COMCounter. It then calls _CanMessageConvert.BuildCAN_Message with the message, numOfAxes, messagesContainer, two false flags, and the out parameters userPayload and lenOfPayload. If lenOfPayload is more than MAX_PAYLOAD it throws "ERR 667_0". The converter's signature is changing to drop one of those booleans, so this call has to pass a single false. Both flags are false here, so whichever one goes, the remaining argument still lines up with a false parameter. Behaviour here should only change if the converter's fixed handling of the dropped flag differs from what false used to mean. I still need to check that in the converter.

The using for AAComm.DiagnosticTools appears to have no remaining use in this file, so it should go. In the error service, the event args type becomes AACommEventArgs, so its callers need a look. Any other BuildCAN_Message callers that pass true also need checking.

A test should pin down two things: the same message produces an identical userPayload and lenOfPayload, and a payload longer than MAX_PAYLOAD still throws.